The rounded button misbehaves in several ways. When only part of it is repainted, for example after another window uncovers one half, the shape and text are laid out inside that dirty strip, so the uncovered part looks different from a full paint. A radius of 0 should give square corners. Changing the Font never raises FontChanged. BackGroundScale silently accepts values outside 0 to 1, which can push gradient channels out of range. Out-of-range values should be refused with the usual "属性值无效" warning, and the button should keep its previous value and keep drawing correctly.

Today, when IsRoundCorners is set, OnPaint passes e.ClipRectangle to Drawing and DrawText. A partial repaint therefore builds the rounded path and centres the text inside the dirty region rather than the control. Passing this.ClientRectangle instead lays everything out on the whole body, and the Graphics clip still limits what actually gets touched. OnFontChanged only calls Invalidate and skips the base call, so subscribers never hear about the change. Calling base.OnFontChanged before Invalidate fixes that. The BackGroundScale setter stores any value. GetStartLinearColor expects 0 to 1, so I want to keep only values in that range and show the same "属性值无效" MessageBox the other controls use, rather than clamping quietly. That keeps the behaviour consistent across the library. While I'm here, the IsRoundCorners setter should invalidate, and the container constructor should chain to this() so it gets the flat style and SetStyle setup.

Radius 0 needs a look in DrawRoundRect. Arcs of zero size may leave the corners unpainted or fail, so square corners probably need their own path.

For tests, I give the test subclass a PaintPart helper that calls OnPaintBackground and OnPaint with a PaintEventArgs for a given rectangle. I set the clip to the right half (50,0,50,40), paint into a blank bitmap, and compare every third pixel in that half against a full Draw, within a tolerance of 10. The corner pixel at (2,2) must not be red at the default radius and must be red at radius 0. A handler on FontChanged must fire after a font change. Setting BackGroundScale to 2 must pop the warning, which the Refused helper detects and closes from a timer. The value must stay 0, and the body at (15,20) must still paint red.